The enums the tutorial UI relies on use an old ALL-CAPS naming style. Several names also describe the wrong thing. In the character command set, the commands that slide a character in or out are called show and hide. The command that only swaps the upper body is called switch, and the one that plays the shaking animation is called shake. The names should be consistent with the rest of the codebase and match what each command actually does, so that tutorial code is easier to read. Every tutorial step must behave exactly as it does today.

The character widget takes a TutorialCharacterCommand and switches on it. CHANGE resets the transform and sets the character. SWITCH only calls SetCharacter, with no reset. SHOW resets, sets the character and calls SlideIn. HIDE resets and calls SlideOut. HOP and SHAKE reset, set the character and then call Hop or Shaking. SlideIn and SlideOut test for TutorialCharacterPosition.LEFT to choose -500 and use 500 for anything else. The enum definitions are being renamed to PascalCase, and some members get names that describe their effect. Once that happens, every reference here stops compiling, so this file has to follow.

I map each command to the method it triggers. SHOW becomes SlideIn, HIDE becomes SlideOut and SHAKE becomes Shaking, which also matches the private method names. SWITCH becomes Set, because all it does is call SetCharacter. CHANGE becomes Change, HOP becomes Hop, and LEFT becomes Left. I considered keeping the old members as obsolete aliases with the same values. I am not doing that, because two members with one value would produce duplicate case labels if a switch like this one listed both, and would blur which name is canonical. A clean rename, fixed up at every call site, is simpler.

Other files move with this one. The tutorial controller needs the TutorialState values NONE, OPERATE and WAITING changed to Stop, Playing and Waiting. It also needs TutorialPopupType.IN_STORY changed to STORY, DialogType.Ok to OKOnly and TutorialEventType.ON_CLICK to OnClick. Comments that still mention NONE, OPERATE or WAITING probably deserve an update as well. The main risk is data rather than code. If tutorial steps store commands or positions as strings and parse them by name, existing data would break silently, so I still need to check how steps are loaded. Values serialized as integers are fine, as long as the member order does not change.

The case bodies, the ±500 offsets and the rest of the slide logic must stay exactly as they are. A test should check that each renamed command still produces the same calls. Change resets and sets the character, Set only sets it, SlideIn and SlideOut reset and slide, and Hop and Shaking set the character and then animate. It should also check that Left still starts or ends the slide at -500 and any other position at 500.